The level generator passes the parsed Tiled level around under the generic name "obj", and the milestone distance loop uses "d" and "previousPosition". "previousPosition" is misleading: it holds the current milestone's position, not the previous one. That makes the chained-distance logic harder to read and easy to misread as a bug, for example by thinking the distance is measured from a stale point. I want these names to say what they hold. Generated levels, milestone distances, total distance and log output should stay exactly as they are. Only readability should change.

Today HandleJSONString parses the level text into a JSONObject called obj and hands it to CreateRectangles. CreateRectangles passes it to CreateTexture once per layer type: START_END, MILESTONE, FILLER, GROUND_TOP, GROUND, HAZARD_FILLER, PICKABLE and HAZARD. CreateTexture indexes obj.GetField("layers") by layerId. So obj is always the whole level map from Tiled, never some arbitrary object, and the generic name hides that.

The bigger problem is the milestone distance loop. Each iteration sets previousPosition to milestone.transform.position, the milestone currently being processed. It then measures from either levelStartBlockObject or prevBlock to that point, stores the result in d, adds d to distance, and calls SetDistanceFromStart. The actual "previous" point is prevBlock, so previousPosition contradicts its own meaning. A reader checking the comment's example (milestones at 3 m and then 4 m further on get 3 and 7) could easily conclude the math is wrong when it is fine. The confusion comes from naming, not from the logic.

I am going to rename rather than restructure. One option is to drop the position variable and call milestone.transform.position directly in both Vector3.Distance calls. Another is to move the loop into its own helper. Either would change more than the names and make the behaviour harder to compare side by side. I'll use milestonePosition for the current milestone and segmentLength for the per-step distance, which is the word the comment already implies. The JSON parameter becomes levelMap everywhere: in CreateRectangles, CreateTexture and the local in HandleJSONString. That keeps one consistent name as the value moves through the calls. Everything else stays as it is: the loop order, the null check on prevBlock, the running sum, the "Milestone " + counter naming, the debug strings and the call order that builds terminals first.

Edge cases carry over unchanged. With no milestones the loop does nothing and distance stays 0. With exactly one, the distance is measured from the start block. milestonePosition starts at Vector2.zero and is overwritten before it is read, as before. Vector3.Distance still receives a Vector2 through the implicit conversion, so it still measures from the other position to the z = 0 projection of the milestone's position, which is the same as today. I won't change that here.

All renamed identifiers are private parameters or locals, so nothing outside the class can refer to them. No scene, prefab or serialized field depends on these names, because none are fields. The only thing to confirm is that every use of obj within those three methods gets renamed and no stray reference is left. The compiler will catch that.

A test should pin behaviour rather than names. Load a fixture level with a known start block and two or three milestones and check that each MilestoneBlock gets the cumulative distances, for example 3 then 7 for the comment's layout. It should also check that the "Total level distance" value and the counts of created objects per layer match what the current code produces. If that passes both before and after the rename, the rename is behaviour-neutral.